Dragging a boot-order entry to a new row in the boot options list moves the wrong entry. It works only when the list does not change its selection mid-drag. During a real pointer drag it does, so reordering by drag is unreliable. Dropping an entry should move the entry that was picked up.

Right now the mouse handler starts DoDragDrop after reading listBox.SelectedIndex. The drop handler then asks listBox.SelectedIndex again. It uses that value both to skip a drop onto the entry's own row and as the source argument to OnBootSequenceChanges. With a real pointer drag, the list selects the row under the pointer as it moves. By drop time, SelectedIndex is probably the target row. Then dropIndex equals it and the drop is silently ignored, or a different entry gets reported as the source. The existing test hides this because it sets SelectedIndex and invokes OnDragDrop directly, so the selection never moves.

I'll record the index in a field at the point the drag starts, reusing the existing selectedIndex assignment. The drop will compare against and report that value instead of asking the list. The -1 initial value covers no drag yet. A no-selection start stores -1 too. The test should drive a real pointer drag through X, moving the last entry onto the first row. It should assert the stored BootOrder becomes 7,2,1,10 and the list order updates to match.